Two method names in the asset client's inventory-sheet data code are misspelled. The public method that writes the inventory file is called `wrtite`, and the helper that builds the pending-inventory table is called `CreatTbl`. The typos make the code harder to read and search, and they leak into the public surface. Rename them to `write` and `CreateTbl` without changing any behavior.

The export path calls `wrtite(sFilePath, dtAsset)`, and only if that returns true does it send the file to the device with `JCSendReceive.SR_SendFile`. Inside `wrtite`, a `StreamWriter` using `Encoding.Default` writes one line per asset row, and the pending rows are built on a table from `CreatTbl`. Both names are plain misspellings. Nothing about their logic is wrong, so this is purely a rename: the signatures, the false-on-failure contract, the `Encoding.Default` choice and the column layout all stay as they are.

`CreatTbl` is private, so its callers within this file are the only ones that matter, and the one in `write` gets updated. `wrtite` is public, which is the riskier part. Renaming it breaks any other caller in the project that uses the old name, so before settling on the rename I still need to search the solution for `wrtite`. Keeping a forwarding alias under the old name is an option, but it would preserve the typo I'm trying to remove, so I'll only do that if an external caller turns up. No new test logic is needed. The build itself confirms that every reference resolves, and an existing export path test, if there is one, should still produce the same file and send behavior.